Several spawn and event-handler methods in our UI panels and wave controller use local names that are misleading. Locals called `gameObject` hide the component's own `gameObject` property. Arrays of event arguments are called `resultstr`, although they are not strings. In the enemy wave spawner, a random value stored in `x` is actually used as the vertical coordinate. This makes the code easy to misread and creates a risk that later edits touch the wrong object. Please rename these locals so each name matches what it holds, with no change to gameplay behaviour.

`MainPanel` creates units and effects in several places: two coroutine loops that spawn `player_` prefabs at x -960 with a random y, the `helpboom` effect loop, and `Click`, which spawns the chosen unit at a y taken from the event argument. Each of these stores the result of `Instantiate` in a local named `gameObject`. `MainPanel` derives from `UIBase`, which is probably a MonoBehaviour, so inside those blocks the local hides the inherited `gameObject` property. The code works today only because every use inside each block really means the new instance. If someone later adds `gameObject.SetActive(false)` there, meaning the panel, it silently acts on the spawned unit instead.

There are two other naming problems. `ChooseBottomlist` and `Click` cast their argument to `object[]` and call it `resultstr`, which suggests a string. In `Click` the first element is read through `ToString` and `float.Parse`, which makes the name look even more plausible than it is. In `WaveController`, a random value from -250 to 250 goes into a local `x` and is then passed as the second component of the enemy's `localPosition`, so it is the y coordinate. `SoliderPanel` has the same `gameObject` and `resultstr` pattern in `ChooseSolider` and in its item-building loops.

I'll rename the instance locals to `go`, the argument arrays to `arr`, and the wave spawner's `x` to `y`, in all three files, so the convention is the same everywhere. I considered leaving the locals alone and writing `this.gameObject` wherever the component is meant. That leaves the trap in place for the next edit. I also noticed that the spawn blocks in `MainPanel` are nearly identical and could share a helper. That is a real refactor with its own risk, so I'll keep this to renames. `go` is short and common in Unity code, and a role-specific name such as `player` would not fit the `helpboom` effect or the panel items.

Before renaming, I need to check that every reference to the old local inside each scope is updated. Any occurrence I miss would compile without error, because it would bind to the inherited property and quietly change behaviour. I also have to make sure no surrounding code in these methods already declares `go`, `arr` or `y`. In `MainPanel`'s coroutines a `var y` sits next to the new `go`, which is fine. In `Click`, `y` is a float parsed from the argument and is unaffected. In `WaveController`, the new `y` sits in the same loop as `item`, and I need to confirm nothing else there is already called `y`.

None of the values or calls change. The spawn positions, the 0.4 s, 0.1 s, 0.2 s and 2 s waits, the resource names, the `engine` cost check and the additions to `playerlist` and `enemylist` all stay as they are. Other scripts should need no edits, because only locals are renamed. Whether there are more cases of the same pattern elsewhere in the project still needs a look.

A test cannot tell a rename apart except by behaviour, so the check should pin down that behaviour is unchanged. Spawned players should still appear at local x -960 with y in the same range and be added to `playerlist`. A click should still subtract `need` from `engine` and place the unit at the parsed y minus 540. Enemies should still be placed at x 960 with a y from the same random range. The panel's own GameObject must stay untouched in every spawn path.